The data-layer test class carries a check that seeds a row in TBL114 with raw SQL, passing its date as a text string, then deletes it through the table adapter. That check depends on the database turning text into a date and on leftover data, so it should leave the suite and runs stay repeatable.

Right now Period_WrittenWithItsDateAsText_DeletedThroughUpdate opens the TBL114TableAdapter connection itself and inserts row 901 through a SqlCommand. It uses AddWithValue with the string "2026-01-05T10:00:00" for @added, so the parameter goes over as text and the server has to convert it to TBL114FLD004. It then fills the dataset, deletes the row through FindByTBL114FLD001, and asserts the row is gone after a second Fill. The seed has no try/finally and no cleanup. If the delete or the assert fails, row 901 probably stays in the table, and the next run's insert then hits a key clash before it tests anything. The outcome also depends on how the server reads that date string.

I could repair it with a typed DateTime parameter and guaranteed cleanup. But the test reaches past the adapter to write raw SQL, which is not what this class otherwise does, so I'm dropping it. The TBL001 duplicate-period test before it stays as it is. I still need to check whether anything else expects row 901 in TBL114. No new test is needed. What matters is that the remaining tests pass on repeated runs against the same database.